The page-move code that works on the left and right image viewers still uses the old names for the viewer's image modes, so it no longer matches the renamed image type used elsewhere in the project. It should use the current names and keep its behaviour. A viewer showing original images is switched to normal images for the move. Afterwards it is switched back only if its collection still has originals.

Before the move, this method checks whether View.imgLeft.VM.ImageType and View.imgRight.VM.ImageType are ImageType.PDF. If so, it sets that viewer to ImageType.Images and records the fact in leftWasPdf or rightWasPdf. Later it restores PDF for each viewer that had the flag set, but only when that side's OriginalImages.Count() is greater than zero. The image type's members are now called Original and Normal, so these references have to follow. Other code is being renamed in the same sweep, such as the rights behind ShowOriginalImageType and the workspace checks. This is a name change, not a change in logic. I keep the flag names leftWasPdf and rightWasPdf and the existing comment to limit churn, even though "Pdf" now reads a little oddly.

The edge case stays as it is. If a side's collection has no originals left after the move, that viewer stays on Normal. The finally block is not touched. Any other uses of the old member names elsewhere still need a look before this builds. A test should move a page while the left viewer is in Original mode. It should check the viewer returns to Original when originals remain and stays Normal when none do, and the same for the right viewer.